When a partial example sweep starts at the top grid point (3000 MHz), nothing on the grid lies above the start frequency, and the sweep does not begin at that point. It should begin there and measure it. A test that sets an algorithm's user-defined properties, the way the executive's property grid does, is wanted to show this.

In this file, the test bench's Run helper takes only an operation number. It builds a fresh StatusService and hands the number, the folder and the status to Executive.Run, so a test can only run an algorithm with its default properties. To reproduce the 3000 MHz case, a test has to set FullSelfTest to false and StartFreq_MHz to 3000 on the created module before it executes. The executive creates the module and then calls Execute straight away, so the hook belongs there, not in the test.

So I give Bench.Run an optional Action<TmrMeasurementModule> that defaults to null and pass it through to the executive. The executive calls it after adding the module to the container. Existing callers such as Run(10) keep compiling unchanged. I also need a using for Agilent.CalTest.Common.BaseTypes, probably where TmrMeasurementModule lives.

The sweep code itself has to change as well. FindIndex returns -1 when no grid point is above the start, and both sweeps then need to fall back to the last index. The test should check, for 402 and 2402, that the run passes and that the only condition raised is "SOURCE OUTPUT POWER CORRECTION;3000".